The diagnostic code in MainActivity that reports on the main view's compiled XAML has misleading local variable names. The variable holding the `CompiledAvaloniaXaml.!XamlLoader` type is called `compiledAssembly`, although it holds a Type and not an Assembly. The variable holding the `!XamlIlPopulate` method is an unclear abbreviation. Anyone reading this while debugging XAML loading failures on Android can be misled. The names should say what each value actually is. The report text and its behaviour must stay exactly the same.

The error-reporting block reflects over `mainViewType`. It lists the type's static methods, looks up the non-public static `!XamlIlPopulate` method, and enumerates nested types. It then asks `mainViewType.Assembly.GetType("CompiledAvaloniaXaml.!XamlLoader")` and, if that succeeds, lists that type's static public and non-public methods. The result of that lookup is stored in `compiledAssembly`. That is wrong: `Assembly.GetType` returns a `Type`, and the assembly is `mainViewType.Assembly`. A reader skimming `compiledAssembly.GetMethods(...)` could think it is walking an assembly's members. The populate method lookup goes into `popMethod`, which reads as "pop" and is unclear.

I'll rename `compiledAssembly` to `xamlLoaderType` and `popMethod` to `populateMethod`, and update every use. For the loader type that means the null check in the interpolated message, the `if` guard and the `GetMethods` call. For the method it means the single `!= null` check in its message. The reflection calls, binding flags, and the "FOUND"/"NOT FOUND" strings all stay as they are, so the diagnostic output is unchanged.

There is no behaviour to test, since only local names change. The check is that the file still compiles and that no old name remains. Both variables are scoped inside this block and the `try`, so nothing outside them should refer to them, though a quick search is worth doing. The new names must not shadow another local in the enclosing method. `populateMethod` and `xamlLoaderType` probably do not collide, but I'll confirm that when building.